When an events menu row is filtered out, its Load button stays on screen and still takes clicks. Sending "EventRowEntry.Load" after filtering to "pothole" can load a hidden row's event instead of the PotholeCrisis row that is actually shown. A row's button should stay with its row, hiding and showing with it, while widgets still sit under their panel's root and close with the panel.

Right now, when I wire a widget event, the widget (the Selectable member, or one found or added on the holder) is always reparented to the panel's root if the component has a PanelRoot. That is fine for a widget that sits somewhere outside the panel. A row's button, though, is already inside its row, which is inside the panel. Moving it to the panel root pulls it out of the row, so hiding a filtered-out row leaves its button visible and clickable. Filtering the events menu and then pressing Load can hit a stale row.

The fix is to reparent only when the widget is not already somewhere beneath the panel's transform. It still gets reparented when it sits outside the panel. I need an ancestor walk from the widget's transform up to the panel, and I should check whether a helper like that already exists before writing one. Toggle grouping is unaffected. I'll update the comment on WidgetEvents to say so. The test should filter to "pothole", send "EventRowEntry.Load", and assert that the current event is PotholeCrisis. It should also check that "EventRowEntry[1]" resolves to the second row's own game object, and that closing the menu still takes the rows off the screen and away from the pointer.